The art viewer still uses the old type and spacing vocabulary: it reads fixed spacing constants off GamePalette and names text styles that belong to the previous scale (LargeTitle, ScreenTitle). The rest of the UI is moving to a smaller, theme-driven set of text roles, with spacing that comes from the user's theme options. The viewer should follow the same theme as every other screen, so its margins, gaps and heading sizes change with those options. It should also stop depending on style names that are going away.

Right now ArtViewer's setup builds a MarginContainer, a VBoxContainer column and a five-column GridContainer. It sizes each one with the fixed constants GamePalette.Space24, Space16 and Space12. The page heading uses TextStyle.LargeTitle, and each asset row's name label uses TextStyle.ScreenTitle. Other screens are moving to the new role names: CompanyCard moves to Heading and Body, and the catalog browser moves to Label. So the old names are probably being retired and the viewer would stop building. The fixed spacing also ignores whatever theme options the host carries.

I already hold _host from AppHost.Of(this). So I resolve a theme spec once, from _host.ThemeOptions, right after the host and environment are fetched, and ask it for Space(24), Space(16) and Space(12) in the places where the constants sat now. Keeping the numeric arguments the same as the old constant names means the default theme should give the same layout, if Space maps the nominal size straight across. That mapping still needs a look. Another way would be to use theme type variations like the Variations.GapSm that other views use. But the viewer sets explicit constant overrides on plain containers, so a direct spec lookup is the smaller step. LargeTitle maps to Display and ScreenTitle maps to Title, which keeps the page heading visibly larger than the per-asset names. The Caption for provisional assets and the backdrop's GamePalette.Background colour stay as they are.

A test should build the viewer under default theme options and check that the margins and separations match what they were. It should also check that a changed theme option changes them. Any other users of the retired styles or Space constants in this project still need to be found.